Adding a model in the hardware editor's grids does not work under Mono. Stepping into a grid's new (*) row can end the program, because Mono's grid commits an extra row with no MODEL. Tab in that row also misbehaves after the current load-time workaround. The Ethernet/IO grid's data is never loaded either. Users on Mono should be able to type a new model into any grid and have it saved when they close the editor and answer Yes. A half-started row with no MODEL should simply vanish.

Today the Load handler fills each table while the grids stay bound. It then works around Mono's habit of showing only the begun new-entry row: it cancels the edit on each grid's BindingSource and unbinds and rebinds the grid. That gets the rows to display, but Tab in the new row then fails. Nothing in Load fills ETHERNET, although DataGridView_io is one of the grids being rebound. That grid is probably bound to that table, so it starts empty. ETHERNET should be filled with the rest.

The worse fault comes when a user enters the new (*) row. Mono's DataGridView begins two rows and commits the first one with no MODEL, which ends the program (mono/mono#12017). No validation handler helps here, because the commit happens inside the grid before we get a say. So under Mono I need to stop the grid from creating that row at all and create it myself.

First, the load fix. I will clear each grid's DataSource before filling and put the saved sources back afterwards. That avoids the begun row entirely, so there is no CancelEdit-and-rebind step left to break Tab.

For new rows, a CellEnter handler checks whether the entered row is the grid's NewRowIndex. It also checks whether the grid has more rows than the BindingSource, so it does not fire again once the row exists. If both hold, it turns AllowUserToAddRows off, calls AddNew on the BindingSource, and puts the current cell in the same column of the last row. I hook these handlers only when Type.GetType("Mono.Runtime") is not Nothing, so the .NET path keeps the grid's own new-row behaviour.

The begun row has to end somehow. A Leave handler does nothing if AllowUserToAddRows is still on, because then it is not our row. Otherwise it ends the grid's edit and reads MODEL from rows.Current. If MODEL is empty it cancels the row; otherwise it calls EndEdit. It then turns AllowUserToAddRows back on and calls ResetBindings(False), because Mono shows a committed row twice until the grid rereads its rows.

Clicking another row within the same grid does not raise Leave. So MouseDown hit-tests the click and ends the row when the clicked row is not the last one. A click on the begun row itself keeps it open.

One more path needs care. Closing the editor from File > Close Editor while a row is still open would leave that row out of HardwareDataSet.GetChanges(). The exit handler should therefore run the Leave logic over every grid before it asks about saving. That is safe for untouched grids, since the handler returns early for them. The grid array moves to a field so both places can use it.

The tests should drive the grids the way a user does, with real clicks and typing. The blade test types a new blade into the new row and leaves it by clicking the first row. It then switches to the disk tab, types a disk into that grid's new row, and closes the editor with the disk row still open. It should assert that both models reach the catalogue after answering Yes, alongside the existing edit and delete. It should also assert that the blade grid shows the two stored blades and that ETHERNET now holds its two rows after Load. Helpers for clicking a cell and typing into a new row probably belong in the shared test support.